When the example host starts a world, it runs a short burst of frames and prints what the HUD drew. The ability bar never shows up in that output. Its pictures are prepared in the background, and the burst is over before that work is done. Its texts are also not the immediate-mode drawing the host reports. As a result, someone running the example cannot see the bar at all.

The example should wait, within a bound, until the HUD actually shows something, and then print the bar's visible texts. It should also confirm each command that ran, not only the unknown ones.

Right now `Run(frames)` snapshots the log count and the count of `MessageHud.instance.m_shown`, then calls `EngineLoop.RunFrames` in one go. It then prints the new log entries, the new messages, and every entry in the OnGUI drawing. Startup calls `Run(60)` once. The cause is timing: the plug-in hands the HUD's sprite sheets and skins to background tasks. Sixty frames run back to back take almost no wall-clock time, so those tasks have not finished when the frames stop. Running more frames would not help, because it still takes no real time. So I run frames one at a time with `EngineLoop.RunFrame()` and a 20 ms sleep after each, which roughly matches the game's pace.

The bar's labels are `TextMeshProUGUI` components, not OnGUI draws, so printing the drawing alone would miss them. After the frames run, I look up every `TextMeshProUGUI` object and print its name and text. I skip objects that are inactive in the hierarchy and texts that are blank. `Run` then returns whether anything was drawn, meaning the OnGUI drawing list is non-empty or a visible text was found. Startup calls `Run(50)` up to 30 times and stops at the first chunk that drew something, so the wait is bounded even if the bar never appears. One catch: any OnGUI drawing counts as drawn, so the loop can stop before the bar's texts are ready. The output would then still lack them, and I should check that this doesn't happen in practice.

The per-run printing of `ManualLogSource.Logged` goes away, and I no longer need the `BepInEx.Logging` import. I have to confirm that the log source now writes to the console as entries arrive. If it doesn't, dropping this loop would lose the log from the output entirely. In the command loop, I switch to printing "ran" plus the command word when `CommandManager.Instance.RunLine` succeeds, and "unknown command" otherwise.

The tests get their own helper that calls `EngineLoop.RunFrames` directly. The sleep therefore stays in this console host and does not slow the test runs. A test worth having starts a world as a god, drives enough real time for the background work to finish, and checks two things: an active ability-bar text with non-blank content exists, and inactive or empty texts are not reported.